The currency save test checks the "disk is full" failure by searching the raw page HTML for the text followed by a closing list-item tag. That ties it to markup details. It should check the exceptions list the way the other failure assertions in the test do, so the test stays stable if the markup changes.

The other failure cases in this test, such as "XCHG_RATE DataMiss" and "CCY_CODE DataMiss", go through the Exceptions property. Exceptions pulls the contents of the exceptions ul, replaces tags with semicolons and decodes the text. The disk-full case instead looks in Html for "disk is full</li>". That probably means the message could not be found through Exceptions. The likely reason is the regex: without RegexOptions.Singleline, ".*?" stops at line breaks. A SQLite abort message, or list markup that spans several lines, would then produce an empty match.

So I am fixing the helper rather than keeping the HTML workaround. I add RegexOptions.Singleline to the Match call in Exceptions, then assert "disk is full" against Exceptions. That turns the test into a check that the database error appears in the exceptions list specifically, not anywhere on the page. The count and "US Dollar" assertions after it stay as they are, confirming the row was not written. Other tests that rely on Exceptions should still need a look to confirm they behave the same with multiline matching.